In the drag-scrolling behavior, the point translated into the scroll viewer's coordinate space is held in a variable called `pt2`. The name says nothing about what it is, so the auto-scroll band checks are hard to follow. Please give it a descriptive name, with no change in behavior.

Right now the code takes the mouse point `pt` relative to `itemsControl` and translates it into `scrollView` coordinates with `TranslatePoint`. It stores the result in `pt2`. That value feeds two checks. `isMouseOnTopBound` tests whether Y is at least 0 and below 25. `isMouseOnBottomBound` tests whether Y is above `scrollView.ActualHeight - 25` and below `ActualHeight`. Next to `pt`, the name `pt2` looks like a second sample of the same kind of point. It hides the fact that the two live in different coordinate spaces, and that is exactly what the 25-pixel band logic depends on.

I'll rename it to `pointInScrollView` and update its four uses. I'll leave `pt` and the comparisons exactly as they are, so the band bounds and their edge behavior don't change. This is a pure rename inside a local scope, so nothing outside it needs to change. A test, if one exists, should still show scrolling starting only inside the top and bottom bands.